An over/under-voltage report drops its Ramp Assessment and Drop Ratio Assessment sections whenever the time-assessment table is empty. That happens for a test with pickup and drop-off ramps but no time test. Those sections should appear whenever their own data exists, so the results are not silently missing.

In ___Assessment, all three blocks check the same condition, DtblTimeAssessment.Rows.Count > 0. The Time Assessment heading is correctly gated on its own table. The Ramp Assessment and Drop Ratio Assessment headings are also gated on the time table, even though they render from the ramp table and the calculated-conditions table. So a UO voltage test that starts from empty tables and only adds ramp items produces just the two "<br/>" separators and no headings. The fix is to gate each block on its own table: DtblRampAssessment for the ramp block and DtblCalculatedConditions for the drop ratio block. The separators stay unconditional. I also need to update the comment above the blocks.

The test should clear DtblTimeAssessment and add one ramp assessment item and one calculated-conditions item. It then calls GenerateReportInstrument with UOVoltageTestTypes.UOVoltageTest and asserts that report.Assessment contains both "Ramp Assessment" and "Drop Ratio Assessment".